The XML doc comments in the Wizard<TResult> class do not follow the project's documentation style. Summaries lack closing periods, and the OwnerWindow property summary does not start with "Gets". Bring these comments in line so that doc style checks pass and the API docs read consistently.

In Wizard<TResult>, the summaries on the OnWizardFinishAction and CancelFinishAction delegates, on OwnerWindow, and on SetResult all end without a period. OwnerWindow is a get-only property, but its summary begins "The window…" and not with the usual "Gets the window…". This looks like the documentation rules a style analyzer probably enforces: property summaries open with "Gets" (or "Gets or sets" when there is a setter), and every summary ends in a period. I only touch comment text, so nothing the code does changes.

OwnerWindow has no setter, so it gets "Gets". The delegates and the virtual SetResult method keep their wording and only gain the final period. The Result summary needs a look of its own against the same rules. The same sweep runs across many other files in the solution. No behavioural test applies. A clean analyzer run, or a doc build without warnings for this class, is the check that matters.